The UI test helpers that press the "Open" and "OK" buttons in the device manager's file dialogs are written more verbosely than needed. They should press those buttons in a plain, direct way, so the tests are easier to read and maintain without changing what they do.

Inside dm.OnUi, the test helpers find the button by its Text ("Open" in the file-picker form, "OK" in the folder-browser form). They then cast it to IButtonControl before calling PerformClick. Button already exposes a public PerformClick that presses the button the same way the interface call does, so the cast adds noise and nothing else. I'll drop it and call PerformClick on the Button directly. Each helper still clicks the same control, so its behaviour stays the same.

Other possible fixes are invoking the Click event by reflection or setting the form's AcceptButton, but both are heavier and take the test further from a real button press. The rest of each helper stays as it is: setting the ComboBox text or fbdDownload.SelectedPath first, and the First lookups that throw if no button has that text. Other tests that cast the same way are probably worth a look. No new test is needed, because the existing open and download tests already cover these helpers and should pass as before.